The two-row journal entry (uitsplitsing) can only be booked through the SOAP service today. There is no way to send that same entry through the XML service or the API, even though the single-entry booking already supports both. A second "2 journaalposten" button is wanted that books the identical two-row entry through whichever of XML or API is chosen in the method combo. Also, when the XML or API reply contains several primary keys, only the last one is kept. Every key from the reply should be collected, so a multi-row booking reports all of its rows.

The single-entry booking handler switches on combometh.SelectedItem. Its XML and API branches are written inline. They build and send the request, read the result, and take the keys from the PRIMARYKEYS table of the response. btnMeerdereJournaalposten_Click builds a two-row Paysaldoproposal dataset inline, can optionally attach voorbeeldbijlage.pdf as a DIGDOS table, and calls GarneBexService.CreateJournaalpost over SOAP. It then reports primarykeys.Length. The two-row entry can only reach the service that way.

When I look at the key collection in the XML/API branches, I find a real bug. The code does ReDim primarykeys(0) and then, for each row, writes to primarykeys(primarykeys.Length - 1). That index is always 0, so each key overwrites the one before. With one row this goes unnoticed. A two-row booking sent through XML or API would come back with a single key. I'll start the array empty with ReDim primarykeys(-1) and grow it with ReDim Preserve before each assignment. That gives one slot per PRIMARYKEYS row and the keys stay in reply order. An empty PRIMARYKEYS table then gives a zero-length array instead of one slot holding Nothing. Any code after the loop that reads primarykeys(0) probably needs a look for that case.

I don't want a copy of the XML and API code inside a new handler, and I don't want a copy of the two-row dataset either. So I'll move the XML and API cases out of the existing handler into BoekJournaalpostXmlApi(Paysaldoproposal). That method does its own Select Case on combometh, and the original handler's Select Case hands both "XML" and "API" to it in one case. Likewise, the dataset construction moves into a function TweeJournaalposten that returns the filled dataset. Then btnMeerdereJournaalposten_Click calls that function and keeps its SOAP call, its DIGDOS attachment and its "Journaalposten geboekt" message as before. Both buttons book exactly the same entry, which is what the comment on TweeJournaalposten promises. Passing the dataset in rather than building it inside the helper lets the single-entry and two-row paths share it.

The new handler, btnMeerdereJournaalpostenAPI_Click, checks that txtSessionId is filled and shows the same "SessionId is leeg." message if not. It then calls BoekJournaalpostXmlApi(TweeJournaalposten()). The helper picks XML or API from combometh. A matching button named btnMeerdereJournaalpostenAPI has to exist on the form for the Handles clause to compile, so the designer file needs that control added and labelled. Moving btnMeerdereJournaalposten_Click up next to the single-entry booking keeps the related handlers together. Its behaviour stays as it was.

There are edge cases to keep in mind. The helper only has branches for "XML" and "API", so what the new button does while SOAP is selected still deserves a look. The SOAP two-row handler clears txtPrimarykey and disables the follow-up controls before booking. I should check whether the helper already resets those, or whether the new handler needs to do it too. Otherwise they may still point at an older entry. Moving the code should not change the variable scope in the extracted XML/API block. Anything it used from the old handler body, such as datstart or the ws1 declarations, must be declared inside the helper.

A test should book the two-row entry through XML and through API and assert that primarykeys holds one key per row in the response's PRIMARYKEYS table. The old code would produce one key here. The single-entry booking should still give exactly one key. The SOAP "2 journaalposten" button should still report two rows. I'd also cover an empty PRIMARYKEYS table and the missing-session message on the new button.